The value returned by RevitCommon.Start and the failure text returned by RevitCommon.Commit go by opaque, inconsistent names across files: opts, fo, stopped, and a counter called recolored that really counts discipline changes. Rename them so anyone reading the transaction code can tell what each one holds. Behaviour should not change.

In this delete helper the result of RevitCommon.Start(t) is held in a local called opts. It is then passed to RevitCommon.Commit, which also gives back, as stopped, the reason the commit failed, and that reason goes into the "ERROR, nothing was changed: " message. Other files use fo for the same Start result. The name opts suggests general options, and stopped reads like a flag, not a message. I call the Start result quiet, since it probably holds whatever keeps Revit's failure prompts silent, though I still need to check that in RevitCommon. I call the out string error. The returned strings stay exactly the same.

This is a rename only. The try/catch that rolls back and rethrows, the Commit check, and the "Deleted n what." message are all unchanged. I use quiet at every Start call site so the name matches everywhere. In the browser organizer I also rename recolored to disciplineChanged, because it counts views whose Discipline was set, not recolored views. No new test is needed beyond checking that it compiles and that the existing messages are the same.